The installer code that detects AutoCAD/ZWCAD versions and registers or unregisters our plugin under HKEY_CURRENT_USER opens many registry keys and never releases them. Every detection pass and every install or uninstall leaves handles open until the garbage collector finalizes them. That is wasteful, and it can delay writes being committed. It can also interfere with later operations on the same keys during one installer session. Each key the installer opens should be released once it is no longer needed. Detection, registration and removal must behave exactly as they do today.

Right now the routines walk Software\Autodesk\AutoCAD and Software\ZWSOFT\ZWCAD with OpenSubKey. They collect version and language subkey names, and for registration they call CreateSubKey to get an Applications key and a plugin subkey. They then set LOADCTRLS, LOADER and MANAGED on that subkey. None of these RegistryKey objects is ever closed. The handles stay open until finalization, and writes made through opsPlane are not explicitly flushed when the method returns.

The fix is to call Close on each key at the point where its data has already been read. In the version listing, opsVer can be closed right after GetSubKeyNames, because the loop only uses the copied lanKeys array. opsAc and opsZWAc get closed after their loops finish. In the registration paths, opsPlane and opsApp are closed after the SetValue calls and before returning true. In the paths that derive a relative path from ops.Name, ops can be closed as soon as the name string is computed, since only the string is used afterward. In the removal path, the plugin key I open to check it exists may be null, so I close it with a null-conditional call. Then I close opsApp after DeleteSubKeyTree.

I am using explicit Close calls instead of wrapping everything in using blocks. The existing code is a series of sequential open-and-test steps with nested ifs. Retrofitting using statements would mean restructuring every method, and explicit closes keep the change small and local. The trade-off is that early returns still leak. The path that returns false when the plugin already exists and overwrite is off leaves opsApp open, and exceptions caught by the surrounding catch skip the closes too. That is worth a later cleanup.

I need to avoid closing a key that is still in use. That means checking that no caller uses ops after it is passed in, since closing a key the caller owns could break that caller. I should confirm how ops is obtained and whether anyone reuses it, and I also need to not close Registry.CurrentUser itself. For tests, the useful checks are these: version detection still returns the same list, including the "ZW  " entries. Registration still writes the three values. Unregistration still deletes the subkey, and a second registration with overwrite works right after the first.